Running the person-matching step in the research tools crashes with an index-out-of-range error when either the list of people to match or the list of merge people is empty. Instead, matching should proceed quietly and simply find no matches.

The matching routine assumes both collections have at least one entry. It takes PeopleToMatch[0] as a starting tempPerson before the factor loop. Later it reads the sex of mergepeopleIDs[0] through _ftmDBManager.People.Get to get gender1. If either collection is empty, the direct index throws and the whole operation fails with an unhelpful exception. An empty selection or an empty file is a legitimate input, so this should not crash.

I'm keeping the fix local rather than adding an early return. The progress dialog ranges are still set from the counts, and the later loops over zero items should just do nothing. For tempPerson I'll use FirstOrDefault, which yields null when PeopleToMatch is empty. For gender1 I'll guard on mergepeopleIDs.Count and fall back to Sex.Other. I still need to check that nothing dereferences tempPerson or relies on gender1 when the lists are empty. A test should run matching with an empty PeopleToMatch and with an empty mergepeopleIDs, and expect no exception and no matches.